The form's code posts status text to the UI in more than a dozen places. Each time it first builds a throwaway `display` delegate in a numbered local (`drt2`, `drt3`, … `drt19`), then passes that local to `BeginInvoke`. One of them, `drt4`, is even reassigned and reused further down. The numbering carries no meaning and makes the message paths noisy to read and easy to get wrong when editing. I want every status post written the same short way, with no behaviour change: same messages, same order, still marshalled asynchronously to the UI thread.

Today every place that reports something to the user follows the same two-step pattern. It declares a local of the `display` delegate type wrapping `showMsg`, then calls `this.BeginInvoke` with that local and a one-element object array holding the text. This happens in the waiting countdown, the receive loop (the "REC" echo, "資料處理中" and "資料處理完畢"), the chart hover readout, the connect and disconnect handlers, both data-request buttons, the export and import routines, and many catch blocks that post `ex.ToString()` or `e.ToString()`. The locals are numbered `drt2` through `drt19`. Why they are numbered that way is unclear. Each one is used exactly once, except `drt4`.

The `drt4` case is the one I need to watch. In the branch where `item[4] == "2"`, `drt4` is declared to post "資料處理中". Later in the same branch, after the chart points are added and `AxisX.Interval` is set from `iScale`, the same variable is reassigned to a fresh delegate for "資料處理完畢". If I remove the declaration and leave the reassignment, the code no longer compiles. If I only rename things, the reuse stays. So both uses have to collapse into inline delegate construction together.

The fix is to pass `new display(showMsg)` directly as the first argument of `BeginInvoke` at every site. The message array stays exactly as it is. This keeps the call semantics identical: a new delegate instance per call, the same target method, the same argument boxing, the same asynchronous posting. I also considered two other directions. One is a small wrapper that takes a string and does the `BeginInvoke` internally. The other is caching one `display` field and reusing it. Both are reasonable, and a wrapper would shorten these sites further. But each introduces a new member and changes the shape of the class, and a cached field subtly changes lifetime. For now I want a mechanical, obviously-equivalent cleanup that reviews at a glance. A helper can follow as a separate step once the sites look uniform.

On edge cases, nothing about ordering or threading changes. `BeginInvoke` is still called on the form from the same places. In the receive path, the "REC" message still goes out after `arrData.Add(s)` and after `blnRec` is cleared. Export is still offered only when `v1` is true, after the "資料處理完畢" post. In the connect failure path, the port is still closed and the buttons reset before the exception text is posted. Any existing issue with calling `BeginInvoke` before the window handle exists is left as it is. I'm not touching that here.

Beyond these call sites, nothing else should need to change. `showMsg` and the `display` delegate declaration stay as they are. I'll search the rest of the class for any lingering `drt` identifiers, since a missed reference would be a compile error rather than a silent bug. After this there should be no local named `drt` anywhere in the class.

For verification, the main guard is that the project builds cleanly. Beyond that, a manual or UI-level check should confirm the user-visible behaviour. Connecting and disconnecting still log the open and closed lines with port name, and baud rate on the open line. Requesting 24-hour and assigned data logs the request ranges. Hovering a chart point shows the Time/Speed/Mileage line. A full receive cycle shows the REC echoes followed by the processing start and finish messages, in that order. A forced failure, such as opening a missing port, should still surface the exception text through the same message path.